On the associations screen, three things go wrong. A slow search can show results for text the user has already changed. Thumbnails request the wrong image size because the query string is malformed. Refreshing an association in the list can leave a stale duplicate entry. Results, thumbnails and the list should stay consistent with what the user sees.

The search handler awaits Services.searchAssociazioni and then adds whatever comes back. If the user keeps typing, an earlier and slower call can finish last and fill the list with results for older text. I want to compare the text the call was issued for, the method's testoDaCercare parameter, with the current this.testoDaCercare. Only then do I append. I'm not cancelling the request itself, since a simple guard is enough here. The parameter is escaped before the call, while the field may hold raw text. Probably I should check whether the comparison needs the same escaping, as a sibling page does.

The image URL reads "?w=128&h=142f=0", so h gets the value "142f=0" and f is never sent. It needs the missing ampersand. Other pages build the same string, so they need the same fix. In the update method, associazioniListData.Remove(associazione) relies on reference equality. A freshly fetched instance with the same ID is never found, so the old entry stays and a second one is added. I'll remove the element that matches by ID instead. A test should refresh an association using a new object with an existing ID, and then confirm the list holds exactly one entry with that ID.